The trading-market (Bussy) sell test covers only ordinary bag items. It never checks that a rune can be put up for sale. We want the scenario to start with an unbound Force rune in the rune bag. The test should then show that the rune appears among the goods the player can sell, and that picking it asks the market for that rune's reference prices. The shelf should display the rune's name and the returned price. Listing it should send a put-on-shelf request carrying the rune's item id, its UID and the chosen diamond price. Without this, rune trading can break unnoticed.

The sell test currently broadcasts a GS2U_InitItem bag holding one normal item (UID 9401, item 10001). It opens the Bussy panel, moves to the Sell toggle and works through the ordinary listing and delisting flow, ending with U2GS_DownTrade for order 82. Runes never come up, so nothing shows that the sellable-goods list includes them or that the shelf and price lookup handle a rune's identity.

I'll seed the rune bag with a GS2U_RuneInfoList at the start, next to the item bag. It holds one rune with UID 7101 and rune id 100001 at level 1. The id matters. Other rune tests use 1 and 2 today, and I'm moving them to 100001 and 100002 at the same time. Those are probably the ids the rune configuration actually resolves, so the name comes out as "Force rune" and isn't empty. After the existing delisting check, I'll find the rune's row among the CanSell rows. The row is identified by its UIEventListener parameter, a Rune.RuneInfoX whose m_uid is 7101, and not by its position. That way the test doesn't depend on how rows are ordered next to the normal item.

The market limits price lookups to one every 5 seconds. Earlier steps in the test already trigger a lookup, so I need to advance the host clock by 5.5 seconds before clicking the rune. Otherwise U2GS_ReferenceItem might not be sent and the wait would fail for a reason unrelated to runes. Then I assert that the request carries m_itemID=100001. I reply with a GS2U_ReferenceItem whose main entry is 80 diamonds and whose list entries are 90 and 95.

On the UI side I wait for the clone row's price label to show 95. That is the last list entry, which tells me the list was applied. I also check that the Item0 row and the Clone row both show the rune's name "Force rune". Next I set the total through the number pad: 8, then 0, then OK, for 80. Then I press Sell and expect U2GS_PutTrade with m_diamond=80 m_itemID=100001 m_itemUID=7101. That single assertion covers the main point: the rune's UID and rune id reach the request exactly as they would for an item, with the price the player entered.

Edge cases matter here. If the rune row is missing, the assertion message should say so clearly and include the error log. The server log is read from a fresh mark before each request, so earlier messages can't satisfy the checks. The cleanup that follows stays as it is: JobsE.CloseAll, resetting the VIP attribute and reopening the menu. The rune bag data should probably not affect those later steps, though that is worth a quick look.